When the main form is opened normally rather than from the command line, for example by the Post and Post Account Sales buttons, posting does not work. The constructor only creates the results object and opens the Sage database for command-line runs, so a button-driven post has no results and no open database. Cleanup also closes only in command-line mode. Interactive posting should work the same way in all three form versions, with settings still loaded on first use. The init-failure message should also honour the display-messages setting.

Right now the constructor wraps everything in a check on m_Config.m_bCalledByCommand. Inside it, it creates m_Results, calls m_SageDB.Init and then InitSettings. The comment says the posting methods call InitSettings on first use when the form is not run from the command line. That covers settings, but nothing else ever creates m_Results or opens the database on that path, so a button-driven post probably fails, likely on a null m_Results. Cleanup has the same guard, so even a working interactive session would never close the database or disconnect Sage.

I could move Results creation and SageDB.Init into the lazy path next to InitSettings. But that spreads setup across every posting method. Only settings loading really differs between the two modes. So I'll always create m_Results and always call m_SageDB.Init in the constructor. Only InitSettings stays behind m_bCalledByCommand, folded into the same condition, so a settings failure is still recorded only for command-line runs. Cleanup then closes the database and disconnects Sage every time, which mirrors the constructor. Its doc comment needs updating. While I'm here, the catch block shows the exception message even with m_bDisplayMessages off. I'll gate it like the "Init error" box, which matters for unattended tests.

The same constructor and Cleanup pattern exists in the other two form classes, so they need the same change. The test helper needs a way to construct a form with bFromCmdLine false. A test should run PostSalesToSage and then Post_CustAccSales on such a form for each version, then call Cleanup. It should check the posted order numbers and the sequence results, pinning down that lazy settings loading plus an open database works end to end.